The test documentation comments in the display test classes label each test with codes like "J1 to J3" or "J5 and J6". These labels point to an outside numbering that readers of the tests cannot see, so they add noise and can go stale. The summaries should describe what each test checks without those labels.

In MonitorTests, the class summary says "Monitors, capabilities and VCP values (J1 to J3)". Each test summary also starts with a tag, "J1:", "J2:" or "J3:", before the real description. The same pattern runs through the sibling test classes. ToastAndCommonTests uses J8 and J9, and VcpTests uses J4 to J7, with some entries reading "J5 and J6". These codes mean nothing inside the code base. The actual description after the colon already says what is being verified, such as the capabilities string or an invalid handle giving Status false.

I plan to drop the parenthetical range from the class summaries. I will also strip the "Jn:" prefix from each method summary and capitalise the first word of what is left. I considered mapping the codes to something meaningful, but that would keep an outside dependency. Because this touches only comments, test names and behaviour stay the same. The three test files need the same edit so the style stays consistent. No new test is needed, only a build to confirm the XML comments are still well formed.